The test driver for the web report window sometimes records its starting state too early. The window is already visible before its load has set the Register button's picture, so the "start" snapshot is flaky. It should always capture the fully loaded window.

Right now subDrive polls every 200 ms until it finds an open frmWebReport. It then asks, through fnOnForm on the form's thread, whether that form is Visible. As soon as it is, it stores fnState() under "start" and runs the register or refuse scenario. The trouble is that Visible turns true before the form's load work is done. The Register button's image is probably among the things fnState reports. So a snapshot taken in that gap can miss it, and the later steps may also act on a half-initialised window.

Waiting a fixed extra time would just be a different race. A better way is to keep the same loop and strengthen its condition: the form must be Visible and btnRegister.Image must not be Nothing, both read inside fnOnForm. That makes the button's image the marker that load has finished. One thing needs a look: if some scenario ever loads without setting that image, this loop will spin forever. That probably depends on the existing Catch and any outer timeout. A test should show that the "start" state always includes the button's picture.